Archived material lines get their purchase marker (Bestilling) from the general order-type enum. That column holds purchase-order kinds, so the marker should come from the purchase-order type enum, which needs an archived-data member. Material lookups in this manager should also pass every flag explicitly, so their behaviour is visible at the call site.

When rows are imported, this manager skips zero amounts and calls `_materialHelperManager.FindMaterialInMultipleSources(row.ItemNumber, supplierId, true)` for both the `Plukkvare` and `Materiell` models. Then, on the archived `Materiell`, it sets `Bestilling = (int)OrderType.ArchivedData`. `Bestilling` is a purchase-order kind, and `PurchaseOrderType` is where those kinds live. Right now it only has `NotestedMaterials = 1`. I am adding `ArchivedData = 2` there and switching this assignment to it. I still need to check whether anything reads `Bestilling` against `OrderType.ArchivedData`'s integer value, and whether rows already stored carry that value. If they do, a filter or migration may need adjusting.

The lookup helper has a fourth boolean. Across the related managers I am passing it, and other trailing flags, explicitly and positionally, with no named arguments. I pass `false` here, and I still need to confirm this matches what the old default did. A test should check that an archived import writes `Bestilling == 2` and that the VAT fallback to settings still applies when `VATRate` is 0. It should also check that zero-amount rows are still skipped, so the three collections stay aligned.